The code that picks the "id=" parameter out of a REFER NOTIFY Event header calls System.Linq.Enumerable's static methods with full qualification. It is hard to read next to the rest of the file. Make it plain, readable LINQ with exactly the same matching behaviour.

Right now the id lookup splits the Event header on ';' with TrimEntries, checks that the first part is "refer", and then finds the first later part that starts with "id=" (case-insensitive). It does this through the nested calls System.Linq.Enumerable.FirstOrDefault(System.Linq.Enumerable.Skip(parts, 1), ...). Nothing is wrong with how it behaves; it is just noisy. The file has no LINQ using directive, which is probably why the calls were written out in full. I'll add a using for System.Linq and write it as the chain parts.Skip(1).FirstOrDefault(...). That reads left to right like the surrounding checks. Pulling out a manual loop would be longer and add nothing.

The semantics must stay the same. Skipping the first part still excludes "refer" itself. FirstOrDefault still returns null when there is no id. That keeps the allowMissingId and _retried branch and the comparison of id[3..] with _cseq unchanged. The earlier guard on Length already ensures parts is not null. A test should pin down that "refer;id=42" matches CSeq 42, that a mismatched id is ignored, and that a header with no id follows the allowMissingId rule.